The registration page and the login page each have their own copy of the rule that only lets a ReturnUrl send the user back to an address on this same site. The two copies can drift apart. They should share one rule, with no change in behaviour.

Today Page_Load in Register resolves ReturnUrl against Request.Url with Uri.TryCreate. It sets RegisterUser.ContinueDestinationPageUrl only when that resolved host equals the request host. LoginUser_LoggedIn repeats the same test in negated form and redirects to FormsAuthentication.DefaultUrl when the test fails. A later fix to one copy could easily miss the other. I'll lift the check into a public static method on the Register class that takes the HttpRequest. Login then calls it with a plain negation, which by De Morgan matches its current condition exactly. A separate helper class is an option, but the comment in Login already ties its rule to registration, so keeping the rule next to Register is the smallest change.

Edge cases stay as they are. A relative ReturnUrl resolves to this host and is accepted. An absolute URL to another host is rejected, and so is one that fails to parse. A test should pin these cases down and show that both pages agree on each of them.